When generating the Word document fails partway, for example because the output file is already open or a date field is malformed, the error message appears, but the hidden Word instance started for the conversion stays running in the background. Users end up with invisible Word processes that hold files and memory until they are killed by hand. A failed run should leave no hidden Word behind, while a Word window already shown to the user stays open. Separately, the HTML table cells built for the document leave a span tag unclosed, and that markup should be well-formed.

The Word step declares `wd` inside the try block, creates it with `ApplicationClass`, keeps it hidden while it opens the temp file `C:\WINDOWS\TEMP\qzhw.doc`, and only makes it visible after that file has been removed. Every exception lands in the single catch, which only shows the message about an open output file or badly formatted dates. Because `wd` is scoped to the try, the catch cannot reach it, so any failure after construction orphans a hidden Word process.

I will move the declaration of `wd` to the top of the method, initialised to null, and assign it where Word is started. In the catch, I quit Word only when `wd` is non-null and `wd.Visible` is still false. A null check covers failures that happen before Word is created. The visibility check matters because once Word has been shown, the document belongs to the user, and closing it from an error handler would throw away what they are looking at. I considered quitting in the trailing code that hides the progress bar, since that runs after both success and failure, but it would also close Word after a successful run. The catch is the correct place. `Quit` takes three optional arguments, so I pass `Type.Missing` by reference. This is consistent with how the Excel export elsewhere now quits its application on failure.

The cell-building helper opens a `GramE` span and then a styled span around `Content`, but closes only one of them. I will add the second closing `</span>` so the nesting is balanced. Word probably tolerates the broken nesting, but the extra open span can leak styling into later cells.

Interop paths are hard to test automatically. A test should at least pin that the helper's output for a cell has matching span open and close counts, and that the error path still shows the same message text.